Enemies that wait asleep all wake at once when the hero enters at the room's start, wherever they stand. In the longer further locations, an enemy should wake only when the hero comes near it, so distant enemies stay inactive until approached.

Today `Waking` deactivates the enemy and builds its `EnemyActive` trigger under `l.roomObjects` at x 0, with a 32-wide box. Every waking enemy's trigger therefore sits at the room's entrance, whatever the enemy's own position. That was fine for scene 1's rooms. The further locations now run east to a `length` of up to 200, so an enemy far down the room would spring to life the moment the hero walks in.

I'll place the trigger at the enemy's own x, `e.transform.position.x`, and widen it to 100 so it reaches 50 each way. I keep the height 8 and y 1. This is simpler than a distance check in `EnemyActive`, and each enemy keeps its own trigger. Anything placed more than 50 from where the hero stands will no longer wake, so tests that relied on that need a look. The boss clip test probably needs its ghoul, toxic and BossCall moved nearer the start, from around 70–80 to 30–40. A test should pin down both cases: an enemy within 50 of the hero wakes, and one farther off stays inactive.